Under Mono, the dialog for naming or renaming a probe library draws badly. The bold title is clipped. The "..." browse button is too short to show its caption. The bordered name field keeps the height it had before it got a border, so it no longer lines up with the button. The library-name combo box can also cover the borderless text box used to edit the name over it. The dialog should look right and be usable under Mono as it is on Windows.

Right now the title label is sized with ScaleY(14), but it uses bold Tahoma at 10 points, and under Mono that height cuts the text off. I'm raising it to ScaleY(18) so it holds one line of that font. The browse button is ScaleY(20) tall, and Mono needs more room for its caption, so it goes to ScaleY(23). The idField gets BorderStyle.FixedSingle after its size has already been worked out. Mono doesn't recompute the height when the border changes, so I set idField.Height again, equal to _browseButton.Height, right after setting the border. That also keeps the field and the button level, since both already share Top. Setting the height explicitly is simpler than rebuilding the layout order, and it costs nothing on Windows.

In the workspace-name branch, workspaceNameCB is added to Controls and made visible. A borderless text box edits the name over it, so the combo box has to sit behind that text box. I'm calling SendToBack() right after adding it, so the z-order is correct whichever control was added first. These are mostly visual fixes, so a test could at least pin down that idField.Height equals _browseButton.Height after layout and that the title is tall enough for its font. The dialog still needs a manual check under Mono.